The UDP connection to the laser device fails to open whenever the device's IP is not one of this machine's own addresses, and in practice it never is. The client should open its local port on this machine and send to the device at its configured address.

Right now the socket setup builds miPEndPoint from IPAddress.Parse(gszIP) and this.localPort, then calls msocket.Bind on it. gszIP is the device's address, and the same string also builds targetIPEndPoint with targetPort. Binding a local socket to a remote host's address fails because that address does not belong to this machine, so the open step falls into the catch every time the device is on another host. The fix is to bind the local end to IPAddress.Any on localPort and keep gszIP only for targetIPEndPoint.

I choose Any over picking a specific local interface. Any works on multi-homed machines without extra configuration, and the OS routes to the device. The existing comment describes the old behaviour, so it needs rewriting to say that the local bind takes any local address and the device's address is the target. localPort can still collide with another process, which the existing catch already handles. A test should open against a device address that is not local and check that the bind succeeds.